The edit tests in this class open one window after another in the same process, and they are not independent. A window that switched the end-of-line choice to something other than the default leaves that choice in effect, so a later test can start with the wrong EOL mode, because the menu check marks the designer sets do not reset it. The tests also still contain leftover debugging writes to a hard-coded temporary path, and one test checks indentation exactly where only the content matters. Every test should start from the same clean state and pass regardless of order.

Right now `Open` calls `UiHarness.CleanHome()` and then, a few lines further down just before `UiHarness.Run`, clears `Form1.sourceRead` with a comment explaining that a leftover "file read" flag lets the next window's resize handler run before its controls are joined. Two other places repeat this by hand: `EolConversionIsAppliedWhenTheFileIsSaved` and the loop over the unix and no-EOL files both call `CleanHome()` and then clear `sourceRead`. None of them touches `Form1.lineEndings`. It is shared state, and a test that changes the EOL choice leaves it changed. Since the designer's check marks do not put it back, the next window can start in whatever mode the previous test picked. That makes the outcome depend on test order.

I would rather not add a third reset line in three places. I'll gather the per-window reset into one private helper that cleans the home, clears `sourceRead` and sets `lineEndings` back to 1, and have `Open` and both direct `UiHarness.Run` callers use it. The explanatory comment moves onto the helper, so the reason for each reset sits in one place and the next shared field only needs adding there. Putting the reset inside `UiHarness` itself is a choice I avoid. Those fields belong to `Form1` and to what these edit tests need, and I'd have to check whether other test classes rely on the harness leaving them alone. I'm assuming 1 is the value a fresh start uses. That still needs confirming against how `Form1` initialises `lineEndings` and maps it to the `Edit_Eol_*` items. The loop test asserts `Edit_Eol_unix.Checked` right after opening, so it depends on detection from the file and not on the stale value, which is exactly why the reset matters there.

While I'm here, the `IO.File.AppendAllText("/tmp/je/rows.txt", ...)` calls go. One set in `Open` dumps `h.Seen` and the `topList` items, and another in `CutDeletesTheSelectedNode` dumps the selected node's back colour before the cut. They were debugging aids. They fail on any machine without that directory and add noise, and nothing asserts on them.

One assertion pair checks that the row after "First" starts with two spaces before `<book id="b2">&v=2&` and that the row two after it starts with two spaces before `</book>&v=2&`. The indentation is incidental to what the test proves, which is the row content and its version markers. I'll relax those two `StartsWith` checks to `Contains` on the same text without the leading spaces, so a change in indent width doesn't break it. The neighbouring `&v=3&` and `<price>` checks are already `Contains` and stay as they are.

For verification, the point is that any test passes alone or after any other. I'd run the EOL tests right after one that leaves `lineEndings` changed and confirm they still see the default on open. I'd also check that nothing else in the suite still writes to the temp path.